In the discount entry form, pressing Enter closes the form even when saving the discount fails, so a failed save goes unnoticed. On machines whose regional settings use a comma as the decimal separator, the saved value can also come out malformed. The form should stay open and show the error when the save fails, and discount values should be stored correctly whatever the culture.

The shared Enter handler, txt_disper_KeyDown, builds an update statement for tbltableinfo by concatenating _amt and _per straight into the SQL text, then calls DataAccess.MyExecuteNonQuery inside a try. The catch block is empty, so any exception is swallowed and execution falls through to this.Close(). Because the numbers are formatted with the current culture, a value like 12.5 can become "12,5" under a comma-decimal locale. Inside the SQL that turns into an extra token and a bad statement, and the user sees nothing.

I'll format both values with CultureInfo.InvariantCulture. In the catch I'll show the exception message through XtraMessageBox and return before Close, so the form stays open and the user can retry. The doc comment also needs to say a failed update keeps the form open. A test should set a comma-decimal culture and check that the statement gets a dot. A second test should force MyExecuteNonQuery to throw and check that the form does not close.